Some saved functional test plans no longer open correctly. When a plan's stored settings are read back, the embedded type names probably do not always resolve to current test-case types. Deserialization then fails inside a try/catch, and the workbook, target workbook, views mapping and benchmark jobs come back empty or missing. Every screen that reads these plan settings should resolve type names the same way run history already does, so existing plans load intact.

In this view model, settings are read in two places. Both call JsonConvert.DeserializeObject<FunctionalTestPlanSettings> with TypeNameHandling.Auto and no binder, so Json.NET resolves each $type with its default lookup. When a stored name does not match a loadable type, the call throws. Both sites sit in try blocks. The first then never sets BenchmarkWorkbook, TargetWorkbook or _targetWorkbookObject. The second then never writes RunViewsMapping or TargetWorkbook back into Settings. Other view models repeat the same pattern: the BI functional test plan screens, the step that iterates BenchmarkJobs, and some that use TypeNameHandling.All.

The run history model already has a type binder, TestCaseTypeBinder in Selvivik.CommonControls.RunHistory.HistoryModel, which probably maps these test-case type names. I'd rather reuse it than write a second resolver or edit the stored JSON. Rewriting stored data would touch every saved plan. A second binder would drift from the first. So I set SerializationBinder to a new TestCaseTypeBinder at every DeserializeObject<FunctionalTestPlanSettings> call in this file and in the sibling view models. I keep each call's existing TypeNameHandling, Auto or All, as it is.

The SerializeObject call that writes Settings back stays as it is, with only TypeNameHandling.Auto. That means the binder must also accept the names the default serializer writes, which I still need to confirm. The fallback to a new FunctionalTestPlanSettings when the result is null stays in place. A test should load settings JSON that holds the type names found in existing plans. It should check that Workbook, TargetWorkbook and RunViewsMapping come through, and that a save followed by a reload round-trips.